When a page is popped with its slide-out animation, or a modal dialog is dismissed, the view keeps the vertical offset that the animation gave it. If that same view is pushed again without animation, it shows up off-screen or displaced instead of in place. A popped or dismissed view should come back with no leftover offset.

Today the pop path removes the previous top view from Body and returns it, and the modal-dismiss path only restores the opacity of the dialog and the scrim after the fade. The opacity fix already handles "view pushed again later starts with its own opacity". The slide, though, works through a Y translation, and nothing resets it. So the view leaves the body still translated, and a later PushAsync with animation off never touches it. I'll reset the translation in the same places the existing cleanup happens: `prevTop.TranslateY(0)` right after `Body.Remove(prevTop)`, and `dialog.TranslateY(0)` next to the opacity restore. That keeps all post-animation cleanup together rather than making every push path reset state defensively. The pop-side reset runs only on success, as the comment there already notes for Body.Remove.

The test should pin down two things. First, after the modal is dismissed, `modal.ModalContent.Y` is 0. Second, after `second` has been popped with its slide, `PushAsync(second, false)` leaves `second.Y` at 0.